In the template-part lookup for PART_ContentSiteGrid, the local variable holding the retrieved element is named contentSiteGridVerific. The name is unclear and misleading to anyone reading the code. It should get a plain, descriptive name, and behavior should not change.

The code asks GetTemplateChild for DataPresenterBase.PartContentSiteGrid and holds the result in contentSiteGridVerific. If it is null, it returns. Otherwise it casts the result to Grid and throws NotSupportedException with "LE_NotSupportedException_4" when the cast fails. The name is unclear: the variable holds the raw template element before it is checked, so "Verific" says nothing useful. I'm renaming it to contentSiteGridElement because that says exactly what it is.

This is a pure rename inside one method. There are three uses: the null check, the "as Grid" cast, and the GetType().Name argument in the exception. All three have to change together, or the method will not compile. The null-return path, the exception arguments and the assignment to _contentSiteGrid stay the same. Nothing new needs testing. Existing behavior — an early return when the part is missing and an exception when it is not a Grid — should still pass unchanged.